Two places that decide whether a Gallalia calendar maps onto Outlook's own default Calendar folder test the calendar type against a bare 0. They should use the named personal calendar type instead. Then the rule reads clearly and both places stay in step if the type values ever change. Behaviour should not change.

Two places apply the same rule, in the code that copies calendar data and in the code that picks the target RDOFolder. Personal calendar "1", when bUseDefaultCalendar is set, maps onto the session's default calendar folder and keeps its own name. Both places test `0 == M2Kcalendar.Type`. The comment at the second place has to spell out "(Type 0)" just to explain what the bare 0 means. The `GALLALIACalendarType` enum already has a PERSONAL member. Comparing against `GALLALIACalendarType.PERSONAL` states the intent directly, and the parenthetical in the comment can go.

I am assuming PERSONAL equals 0 and that Type is typed as the enum. If so, the compiler accepts the comparison and behaviour is identical. I still need to check both in the enum definition. If PERSONAL is not 0, this quietly changes which calendar lands in the default folder. Both conditions must change together so the copy path and the folder path agree. A test should confirm that a type-PERSONAL calendar with sID "1" and the flag on still resolves to the default folder and is not renamed, and that other types or sIDs are not.